When the host script drives a world object with click, hold, drag or mouse, the pointer lands on the projection of the object's position. For a tile or box that position can be covered by something standing on it, or it can sit where a ray from the camera hits a neighbour first. The input then reaches the wrong object. Taps on world objects should land where a player would actually tap: on a visible part of the object's top surface. Separately, printed objects show only their position, so a scaled or rotated object cannot be told apart from an unmodified one.

Every pointer command in the host's command switch gets its screen point from Engine.ScreenPoint(go). This covers click, hold, both ends of drag, and mouse. As far as I can tell it projects the object's position, which is fine for UI but wrong for world objects. A tile's transform sits at its centre. If a box or character stands on that tile, a ray through the projected point hits whatever stands there. The same happens when a taller neighbour occludes the centre from the main camera. PointerDown then goes to the wrong thing, and the script appears to click a tile while it is really clicking its occupant.

I'll add a local ScreenPoint(GameObject) and route all five call sites through it. For a world object that has a Collider, while Camera.main exists, it samples points on the collider's top face: y is bounds.max.y, and x and z are offset from bounds.center by fractions of bounds.size. It tries the centre first, then offsets of ±0.3 and ±0.45 along each axis, which keeps samples inside the face. For each sample it projects to screen, casts camera.ScreenPointToRay(screen), and accepts the point only if Physics.Raycast's hit is this very gameObject. This check tests what a player's tap would actually hit, so I prefer it to offsetting by some fixed amount. Using bounds rather than the transform handles colliders whose centre is offset, such as tile triggers whose box is centred below the transform.

Edge cases come next. RectTransform objects, objects without a collider, and a missing main camera all keep the old Engine.ScreenPoint behaviour. The same fallback applies if no sample reaches the object, so the command never fails outright. A point on the top face sits exactly on the surface, and the ray should still register on it. Tile colliders are triggers, so whether Physics.Raycast hits triggers depends on the query setting and probably needs a look. The obstacle colliders are also narrowing from 0.6 to 0.5 on x and z, and the sight box is moving. Both changes probably exist to leave more of the tile beneath them exposed.

I'll also extend the object description. It will append scale=(…) when localScale isn't one, skipping RectTransforms, where scale is noise. It will append rot=(…) when localEulerAngles isn't zero. Both use the invariant culture, like the position.

Tests should pin down four things. A click on a tile with a box standing on its centre should reach the tile, not the box. An unobstructed tile should still get its centre point. UI clicks should keep returning the rect centre. A printed object that is scaled or rotated should show the new fields, and an identity transform should print exactly as before.